When the user starts a new list, answers Yes to make it digital, and the focus is in a box on the "dial to open" tab, the window comes up wrongly laid out under Mono. The tab control ends up past its last page. Switching to a digital list from that tab should leave a sensible tab selected with the call setup fields in place.

Today, when the new list is digital, mainForm just removes dialToOpenTabPage from TabControl1. If that page is the one selected and a text box on it, such as openNameTextBox3, holds the focus, Mono leaves the tab control's selection past its last page. The result is a broken layout. The fix I want is to move the selection off the page before removing it. Checking whether dialToOpenTabPage is the selected tab and, if so, selecting callSetupTabPage first is a small, local fix. It avoids depending on how Mono moves focus. The non-digital branch, which adds the page back, does not need to change.

The test should follow the real path. Make a non-digital list, select the dial-to-open tab, focus openNameTextBox3, and assert that it really has the focus. Then answer Yes. The page should be gone, the call setup tab should work with IDTextBox0 and IDTextBox9 showing "0" and "9", and aptNoTextBox0 should be visible. A following non-digital list should bring the page back.